Restoring a saved customer-search condition into a combo box, and loading records into the edit forms, each rely on their own private helper to pick the matching list entry. I want every form to select the stored code in one plain, consistent way, so the forms behave alike.

In the customer list form, SetCombValue walks the items in order, casts each to DataRowView, reads the hard-coded INNER_NO column, and sets SelectedIndex on the first match, stopping there. If nothing matches, it leaves the current selection alone. The edit forms carry their own SetCombValue or SelectEmployee, which convert the Decimal to the column's DataType before assigning SelectedValue. Their comments say this is because the list compares values without converting them. I want to drop all of these and assign SelectedValue directly from the stored Decimal.

This only works if each bound value column really holds Decimal. I still need to check the data sources for EMP_ID, INNER_NO and the code columns, and retype them if they differ. Otherwise the selection quietly fails. The customer combo must also have INNER_NO as its ValueMember, since the hard-coded column lookup goes away. An unmatched value probably clears the selection now rather than leaving it as it was. A test should restore a saved condition and load an existing record, then check that the expected row is selected in each combo.